The rankedlobby_dashcode console command, which lists the dash codes in the current room, has no test. Regressions in its output (the empty-room message, code formatting, flag names, solved state) would go unnoticed. Players rely on it to check codes while routing.

The existing DashCodeTests place dash-code entities through Place with settings such as code, length and flag, and drive input with Dash. They check the resulting Code, but nothing runs the console command. I want one test that calls Engine.Commands.ExecuteCommand("rankedlobby_dashcode") and compares the captured _out text exactly. The command probably exists already, so the test should describe its current output rather than reshape it. I still need to confirm against its implementation that the format matches what I assert.

The test should cover three things. First, an empty room prints "no dash code in this room". Second, a code with an explicit flag prints that flag, and a code without one prints the default name dash_code_solved. Third, codes are shown comma-separated, with a "(solved)" suffix only once the sequence has been dashed. I place U,R,DL with flag door and a plain D code. Then I dash up, right and down-left, which should solve only the first code. I clear the string builder between the two calls so the second assertion sees only the listing. Output order should follow placement order.